The shared singleton reference on FloatAdvStatController is spelled `instace`, which is a misspelling of `instance`. Most other managers in the project are reached through `instance` (PrefManager, for example), so this one stands out. It trips people up when writing new code, and it makes the reference hard to find when searching for singleton access. The static field should be named `instance`, like everywhere else. Every caller should keep working exactly as it does today, including the upgrade buttons in the upgrade UI and the ad reward path. This is a rename only, with no change in behaviour.

Right now FloatAdvStatController declares a public static field `instace`. Its Awake-time setup assigns it only when it is still null, so the first instance wins and later copies are never reachable through it. In UpgradeUIController, each advanced upgrade handler first records the upgrade through PrefManager. The handlers cover crit chance, cull chance, boss, multi chance and extra time. Each then calls `FloatAdvStatController.instace` to refresh the matching stat (UpdateCrit, UpdateCull, UpdateBoss, UpdateMulti, UpdateTime) and to call SpendFreePoint. AdsManager uses the same misspelled field to call CheckAffordable after a finished ADV_STAT ad.

I'll rename the field itself rather than add a correctly named alias alongside it. An alias would leave two names for one reference and keep the typo alive. Because the field is public, every reference has to move at the same moment or the build breaks. That means the declaration and null-check in FloatAdvStatController, the ten call sites across the five upgrade handlers here, and the AdsManager reward callback. I should still search the whole project for any remaining `instace`, because Unity compiles all scripts together and one stray reference fails everything. I'll leave the first-instance-wins logic and its comment as they are. Changing that behaviour is out of scope for a rename.

No logic changes, so what matters is that the project compiles and the flows behave the same as before. A quick check in play mode is enough. Buying each of the five upgrades should still update the stat display and consume a free point. Finishing the stat reward ad should still add runes and re-evaluate affordability. If there are edit-mode tests, one that grabs the singleton after Awake and asserts it is the first created object would pin down the renamed access.